The raid battle scene looks up raid enemy data in four places, once each for the map id and the direction id, for both the active raid and the selected raid number. Every one of those lookups spells out the repository's full namespace path, `Assets.GameClient.Script.Data.RaidEnemyCSVRepository`. That makes the map and direction lookups noisy, and they don't match how the repository can otherwise be referenced. The lookups should use the plain repository name, keeping exactly the same behaviour, so the code is easier to read and maintain.

In `SceneBattleRaid`, both the map-id method and the direction-id method fetch the raid battle via `GamePlayer.Instance.RaidComponent.GetRaidBattleByRaidNo(GamePlayer.Instance.selectedRaidNo)`. If that returns something, they call `TryGetValue` on the repository with `raidInfo.RaidId`. Otherwise they call it with `GamePlayer.Instance.selectedRaidNo`. On a hit they return `raidEnemyData.MapId` or `raidEnemyData.DirectionId`. All four calls go through `Assets.GameClient.Script.Data.RaidEnemyCSVRepository.Instance`, and only that qualification is wrong. The control flow, the keys and the returned fields are fine.

I plan to shorten each reference to `RaidEnemyCSVRepository.Instance`. For that to compile, the name has to resolve. Either a `using Assets.GameClient.Script.Data;` directive must be in scope in this file, or the class has to be reachable some other way. I still need to check the file's usings. The task says nothing else changes alongside this, so the directive is probably already present. I also need to confirm that no other `RaidEnemyCSVRepository` type is visible here, because an ambiguous or wrong match would either fail to compile or silently bind to a different class. I prefer a plain name over a type alias because other code in the project probably already uses the plain name, and an alias would add a new spelling.

This is purely a naming change, so there is no runtime behaviour to test. A successful build is the real check. Beyond that, an existing or simple test should pin that the map and direction lookups still return the repository's `MapId` and `DirectionId`. It should cover both the case where a raid battle exists for the selected number and the case where it does not.